On the main admin console, the Asset Management button does not take an administrator to the asset console. Clicking it should land on AssetConsole.aspx, which is the entry point to asset, component and software search. Without it, that whole area cannot be reached from the main console.

The existing AssetConsoleLinksOpenTheirPages test only checks the asset console's own links: the Assets and ImageButton2 buttons go to AssetSearch.aspx, Components and ImageButton1 go to ComponentSearch.aspx, and ManageSoftware and ManageSoftwareImageButton go to SoftwareSearch.aspx. Nothing checks how a user gets to the asset console from Console.aspx. The main console's postback handler for its Assets control needs to redirect to AssetConsole.aspx. I still need to look at Console.aspx and its code-behind to see whether the button exists and what the handler does now.

The fix belongs in the Console click handler, as a redirect to the asset console. Redirecting straight to AssetSearch.aspx would skip the console's component and software options. The test should log in through Admin(), load Console.aspx, post back with the Assets control, and assert that the resulting URL path ends with /AssetConsole.aspx. Then the existing link loop runs. Matching the ending of the path rather than the whole URL keeps the check independent of the host and any virtual directory.